Several local variables in HelperDetailed have names that say nothing about what they hold. The array of comma-split clauses is called `myArray`, and the slice of short text starting at the entry keyword is called `tempOriginal1`, which is easy to confuse with `tempOriginal`. This makes the pregnancy-week parsing and the OriginalText extraction harder to read and review. The wanted outcome is descriptive names in these spots with behaviour left exactly as it is. The same tidy-up is happening in neighbouring helpers.

In the pregnancy-week logic, `caseText` is split only on ASCII commas with empty entries removed. The pieces go into `myArray`, which is then filtered for clauses that contain 妊娠 or 停经 and also contain 周, W or 月. Later in the file, the text from the index of `tempEntry` to the end of `tempShortText` is stored in `tempOriginal1`. It is then searched for the first matching entry in `tempTypes`, and `tempOriginal` is either that whole slice or the slice cut at the end of the matched type. Both names hide what the values are. `tempOriginal1` is especially misleading because it sits right next to `tempOriginal` and looks like a draft of the same value when it is really the text from the entry onward.

I'm renaming `myArray` to `clauses` and `tempOriginal1` to `textFromEntry`. Each name describes the value, and the existing comments about splitting clauses and about the entry-to-type range already read naturally with them. I'm leaving `array`, `tempType` and `tempOriginal` alone. Widening the scope would touch more of the method than needed, and `tempOriginal` feeds `data.OriginalText` directly.

This is a pure rename of method-local variables, so nothing outside these methods refers to them. The split separators, the StringSplitOptions, the filter predicates, the case-insensitive comparisons and the slice bounds all stay character-for-character the same. The same kind of rename is being done in other files (`my`, `NA`, `AllillList`). Existing behaviour tests should pass unchanged. The things worth pinning are that a full-width comma still keeps clauses joined, and that OriginalText still runs to the end of the text when no type follows the entry.